The business-layer classes still wrap caught exceptions with the old VSTLError helper. Error wrapping should go through the project's LANVOVEXError helper in every module, bAuthorisation included, so failures are reported the same way everywhere and the old helper stops being referenced.

In bAuthorisation, both GetList and GetUnAuthoNoOfRecords catch any exception. They rethrow it through VSTLError, passing the exception, the method name as a string and gModuleName. The same pattern appears in bAlertParameterLang, bEmployeeMaster, bDepartmentMaster, bRegions, bNPASubCode, bStandingInstruction and other classes. All of them are being moved to LANVOVEXError. If this class keeps calling VSTLError, the wrapping will be inconsistent, and the old helper can't be retired without breaking the build. The plan is to change only the helper name and keep the arguments exactly the same.

I am not adding a shim that forwards VSTLError to the new name. A straight rename at each call site is simpler and matches what the other classes do. I still need to check that LANVOVEXError has the same signature and returns an exception that Throw can use. A test should trigger a failure in GetList and in GetUnAuthoNoOfRecords and check that the rethrown error carries the method name and the module name.